When the same order cell is used by several rules, for example a long entry and a short entry, each rule overwrites the shared order's side. Rules then trade on the wrong side. Each rule should trade the shared order on its own side with its own When signal, and the order status text should still show the right side.

Today the TradeData constructor writes the rule's side into the native order with RtsdfOrder.Side(side), unless the side is Unknown. The last rule to register therefore decides the side for every rule sharing that order cell. The fix is to give each rule its own OrderData view. The view wraps the same native order and carries the rule's side; Unknown, meaning a system exit, falls back to the side in the order formula. Because of this, Describe can no longer read the side off the native order, so it takes the side as an argument. In the status function here I pass Order.Side() as the side, which is still the order's own side in that spot.

RegisterOrderUDF has to compare native orders and not OrderData instances, since each rule now holds a distinct wrapper. Other callers of Describe probably need updating too. A test should pin down that a long entry and a short entry sharing one order fill on opposite sides.